The test methods in TelveVo.Tests carry numeric prefixes such as T1_, T2_ and T7_ that add nothing to their meaning. Those numbers also drift from the order and grouping of the tests. The names should just describe the behaviour, so test output reads cleanly and new tests need no number.

Each [Fact] method in this file begins with a T-number: T1 for sending new items with thumbnails and notifying the service, T2 for receiving the newest files into the exam folder and the images, and T7 for fenleniasync opening cysafen with the given exam. The sibling test classes follow the same scheme with T3–T6, so the numbers look like a single global sequence across files. They are gaps here (1, 2, 7), and they probably date from a plan listing the scenarios. The rest of each name already says what the test checks, so the prefix is noise. It also invites renumbering whenever a test is added or moved.

I drop the prefix and keep the descriptive Portuguese wording unchanged, which keeps the bodies and attributes untouched. The same change applies to the frmSincronizar tests (T5, T6) and the download/upload tests (T3, T4), so no stray numbering remains. Since xUnit discovers tests by attribute, not by name, nothing else depends on these names. A filter or CI script matching "T1_"-style names would be the only thing affected, and that still needs a look.